The TCP control's field that records whether the log is written to disk is named bSaveToCfgFile, yet it has nothing to do with the config file. It backs the SaveToLogFile property, the cbLogUseFile checkbox and the "save" setting. Anyone reading the save/load code is pushed toward the wrong idea that the flag controls config persistence. The receive-framer dictionary and a local in Get are misleadingly named too. The field should read as what it is. Behaviour must not change: the persisted "save" key, XML element names and the public property all stay exactly as they are.

Right now a private bool called bSaveToCfgFile holds the "save log to file" choice. The XML reader sets it from the "save" element by lower-casing the text and comparing it with "true". The XML writer emits it with bool.ToString. UpdateConfigView copies it into cbLogUseFile.Checked. The config load and save paths map it to the "save" key, and cbLogUseFile_CheckedChanged writes the checkbox back into it. The public SaveToLogFile property already describes it correctly, so only the field name misleads, and it sits in the same code that really does deal with config files.

I am going with a plain rename to bSaveToLogFile, which matches the property. I also considered dropping the field and routing everything through the property. I reject that because the property setter BeginInvokes a checkbox update whenever a handle exists. Calling the setter from cbLogUseFile_CheckedChanged or from the load paths would queue redundant UI work, and could feed back into the event. Keeping a backing field avoids all of that.

The rename has to cover the declaration and every reference at once. That means the two XML paths, UpdateConfigView, the config Get/Set paths, the checkbox handler and the property's getter and setter. The string keys and element names stay "save", so existing saved configurations and XML files still load. While I'm there, I'm renaming espAcceptDatas to recvFramers, since it holds the TcpStreamFramer per remote endpoint. Its lock and Clear sites in ClearReceivedData, both clear-all paths and both Get overloads move with it. I'm also renaming the local in Get(string) from name to str, since it holds decoded package text, not a name. Other files in the project might reach these private members through reflection or partial classes, so I still need a build and a search for the old names.

Since nothing should change in behaviour, a test should round-trip the setting. Set SaveToLogFile to true, save via both the XML writer and the config store, reload into a fresh control, and check that the property and cbLogUseFile both come back true. It should also confirm the stored key and element are still named "save".